The constant holding the EW Dictionary Browser ProgID has a misspelled name, "Dictionry". That makes it awkward to search for and inconsistent with the neighbouring ProgID constants. The name should be spelled correctly, and launching the EW dictionary lookup must behave exactly as before.

The class keeps its COM ProgIDs as private const strings, for example kProgID_DictionaryBrowserLight and kFontSettingsProgID. The EW Dictionary Browser entry is named kEWDictionryProgID, with a letter missing. Its value is "K16EWDictionaryBrowserExe.Application", and that value is correct. Only the identifier is wrong. In this file it is used in LookupEWDictionary, which passes it to fXlateHelper.LaunchKoryaApplet with 0, the text, and null.

I'm renaming the identifier to kEWDictionaryProgID and leaving the string value untouched, because changing the value would break COM activation. The constant is private, so only code inside the same class can reference it, and I still need to check that class for references to the old name and update them so the build doesn't fail. No runtime behaviour changes. A simple check is that LookupEWDictionary still hands the same ProgID string to LaunchKoryaApplet as before.